The permissions view in DocKIT fails in three ways. Access rules for a folder cannot be read: only files work, and a folder path yields no rules. Looking up a user or group by name searches the wrong kind of directory, so ordinary domain accounts are not found. When a reference matches only a group, the lookup crashes instead of returning that group's identity, and no rules come back. The view should list rules for both files and folders, resolve domain users and groups, and handle group-only matches.

Today the access rules come from this.fileInfo.GetAccessControl(), which treats every path as a file. For a directory that is the wrong security object, so the call probably throws and the catch block leaves the collection empty. I will check whether the path is an existing directory. If it is, I read the DirectoryInfo's security, otherwise the FileInfo's, and I treat both as FileSystemSecurity so the GetAccessRules call with SIDs and explicit plus inherited rules stays the same. This needs a using for System.IO. I still need to check whether `path` holds the same value that fileInfo was built from.

The principal lookup builds its PrincipalContext with ContextType.ApplicationDirectory. That targets an AD LDS store, not the domain, so normal account names never match. Switching to ContextType.Domain fixes that. I will keep the search order as it is: user by account name, display name, e-mail, then group by account name and display name.

The third bug is already described in the old comment. When only a group matches, up is null and reading up.UserPrincipalName throws, which GetAccessRules turns into null. Building a token for a group makes no sense, so in that case I return a single-element array with gp.Sid.Value. The user path keeps the user SID in slot zero, followed by group SIDs. Tests should cover a directory path returning rules, a file path still working, a group-only reference returning just the group SID, and a user reference still returning the user SID first.